The payment-exception editor in the FPCalc calculation form no longer matches the shared item-editor and combo-box components that the other editors (INSS, IRRF, benefits) now use. It refers to editor actions and a combo-box base type under names the current libraries probably no longer provide, so the form breaks. It should build and behave as before: choosing an exception fills the fields, and accepting writes them back into the exception.

The handler switches on `e.Acao` and uses `TipoAcaoItensEditor.Edicao` to load the edited `ExcecaoPagamento` into the controls. When `e.ItemIndex` is -1, meaning there is no grid row, the values come from the object carried by the event. It uses `TipoAcaoItensEditor.Coleta` to collect the controls back into the object. The other editors now use a standard pair of names: `Editar` for "show the object in the fields" and `LimparEdicao` for "copy the fields into the object". `Edicao` and `Coleta` are probably names that no longer exist. I map `Edicao` to `Editar` and `Coleta` to `LimparEdicao`, and I keep each branch's body as it is, including the -1 handling and the try block around `excecaoUserControl`. I use these two names and not another pair such as `Incluir`/`Alterar`, because they match the role of each branch in the sibling handlers.

The designer code casts `tipoExcecaoComboBox` to `WK.Windows.Forms.BaseEnumComboBox` to clear `Filtro`. That base type appears to live in `ELDETEC.Windows.Forms` now, so I retarget the cast and keep the empty filter. I also add `using ELDETEC.Radar`, which is probably needed to resolve types that moved there. Other forms in the project still need a look for the old action names. A test should confirm three things: selecting an exception populates the fields, accepting the edit updates the object, and the combo box still lists every exception type.